In the level-select script, the local that holds the stored "opl" value is named `length`. The value is actually the index of the last unlocked level, and the loop includes it. The name invites an off-by-one misreading. The variable and its comment should say what the value really means, with no change in behaviour.

Right now the code reads PlayerPrefs "opl" into a local called `length` and loops with `i<=length`, enabling the Button and Animator on each `levels[i]`. The comment above it already says that opl = 3 unlocks buttons 0 through 3. So the value is an inclusive last index, not a count. Anyone who sees `length` next to `<=` will suspect a bug and may "fix" it to `<`, which would quietly lock the most recently unlocked level.

I'll rename the local to `lastUnlocked` and reword the loop comment to use the new name. The comparison, the PlayerPrefs key and the loop body all stay exactly as they are. The edge case the comment warns about is unchanged: `levels` still needs at least opl + 1 entries. Because nothing else uses this local, no other code needs to change. A test, if one is written, should pin down that opl = 0 enables only index 0 and that opl = N enables indices 0 through N.